The GUI_ROOT that the launcher builds for the first scene gives VELNOZOManager only its default canvas. It has no toast, notice or error box prefabs. When the game shows a toast on a state change, shows a notice, or reports a server error or a failed Lua handler, nothing appears under the canvas, so the text is lost. The manager should be able to show all three. Their text should turn up as clones under GUI_ROOT's canvas, in the same shape the game's code expects, so that messages and errors from the first scene can be seen and checked.

Today the GUI_ROOT builder sets one field on VELNOZO.VELNOZOManager, defaultCanvas, through the reflective Add helper. It also adds ScreenSlash, ApplicationStateController and the input objects. The manager's ToastPrefab, NotifyPrefab and ErrorBoxPrefab are never set. So every toast, notice or error box the game asks for has nothing to clone. Either it fails quietly or it throws, and the message never reaches the screen.

The fix is to build these three prefabs in code and pass them through the same Add call, as named field/value pairs next to defaultCanvas. They carry no art, only what the manager's code probably looks up. The toast and the notice are each a VELNOZOTextArea whose mTextComp is a Text on a child named "Text" and whose mBackgroundRect is its own RectTransform. The toast also gets a VELNOZOToast, with its contentRectTransform set to itself and a speed of 200 so that it slides. The error box is a ScrollRect whose m_Content is a text area child named "Content". That gives the paths Canvas/Toast(Clone)/Text, Notify(Clone)/Text and ErrorBox(Clone)/Content/Text. I still need to confirm that these field names match the VELNOZO types and the UI ScrollRect.

Prefabs are assets, and no scene should hold them or run them. So I put them under a holder object that is inactive and kept with DontDestroyOnLoad. The prefabs themselves stay active. Their scripts do not run while they sit under the inactive holder, and anything instantiated from them starts active. Keeping the holder across loads means the prefab references stay valid after the scene changes. I build the prefabs inside the GUI_ROOT setup, after root is set inactive and before the manager is added, so its fields are filled before it wakes.

An edge case is the toast that fires on the state change to the update scene. It uses a string-table entry, 119, that the table lacks, so the text shown is probably the bare id. The error box also has to carry both a server error sent through SendServerErrorOnEditor and an exception logged from a Lua handler that fails during a delayed message. Both of those should show their text in the same box.

A test should run the first scene with toast logging on and find each clone by path under GUI_ROOT/Canvas, then read its Text. It should cover the toast from the state change ("119"), a server error with its "[Server error!]" prefix, a notice shown through ShowNotify, and a Lua handler error that shows up with its "[Exception]:LuaException" text. Between checks, the test should rename each box it has already seen, so that a later check by path cannot find the old box and must find the new one.